Tests that press a key in a cell's editor box must rebuild, in several places, how Mono's message loop hands a WM_KEYDOWN on. More tests are now wanted: Tab after picking a colour in a dialog, and a colour typed into the activity list's Color cell. Each key press should be one short, shared step, so the tests all behave alike.

Today one test builds a WM_KEYDOWN Message for Keys.Tab on the box's handle and passes it to PreProcessControlMessage. If the result is not MessageProcessed, it invokes Control's non-public OnKeyDown through reflection with a new KeyEventArgs. This follows what Mono's loop does: the key reaches the box's KeyDown unless something took it before. The new tests for the category colour dialog and the activity Color cell need that same sequence. Copying it into each test would let the copies drift apart. So I'm moving it into a private protected static Press(Control, Keys) in the shared test base, next to Enter, and turning the existing loop into a single call.

The helper should take any key, not only Tab, and should use the box's own Handle. That creates the handle if it doesn't exist yet, which the current code already depends on. The callers' asserts then check the outcomes: a refused "abc" keeps the editor open, a valid colour closes it and is stored, and focus comes back to the box after the dialog.